Several local variables in this library have names that are vague or confusing: a stream reader called `streamir`, a split result called `temp`, a loop cookie called `tmp`. Worst is the bio array `aviinfo`, which differs only by letter case from the parsed JSON object `aviInfo` in the same method. This makes the code hard to read and easy to edit wrongly. Give these locals clear, descriptive names so each one says what it holds. Nothing observable should change: the same requests, parsing, return values and login detection as today.

This is a readability pass over four spots in the file. In each, a local variable has a name that either says nothing (`temp`, `tmp`), looks like a typo (`streamir`), or is close to another name in the same scope (`aviinfo` next to `aviInfo`). The goal is to rename these locals without touching logic, so every statement keeps its order and meaning.

The most important one is in `getBIO`. The method declares a `string[]` of 22 slots called `aviinfo`. Inside the non-empty, non-"no avatar" branch it parses the response into a `JObject` called `aviInfo` and copies 22 fields from it into the array, which is then returned. C# is case-sensitive, so this compiles. But a reader has to watch the capital I on every one of those 22 lines to tell source from target, and an edit could easily write to the wrong one. I'll rename the array to `bio`, matching the method name, and keep `aviInfo` for the JSON object. I could rename the JObject instead. Renaming the array is better because it is the value the method returns, so its name should describe the result. The return type stays `Array` and the returned contents and index order stay the same, so callers are unaffected.

In the profile-page lookup, the `StreamReader` wrapping the response stream becomes `streamReader`. That is the ordinary name for it, and its one use (`ReadToEnd` into `data`) moves with it. Further down in the same area, the result of stripping the avatar folder prefix from `response.ResponseUri` and splitting on '_' becomes `fileNameParts`. The nearby comment already describes that value as the pieces of the file name, so the new name matches the comment. The first element still goes through `Convert.ToInt32` into `result`, with the same failure behaviour as now if that piece is not numeric.

In the login method, the `foreach` over `result.Cookies` uses `tmp`. I'll call it `cookie`. The null check and the comparison against "login_interstitial_seen" stay exactly as they are, as do the assignment of `cookieContainer` to `LoginCookie` and the early `return true`. One thing I need to check is that no other local or parameter named `cookie` is already in scope in that method. C# won't let a loop variable shadow an enclosing local, so a clash would stop the build rather than change behaviour. The same applies to `streamReader`, `fileNameParts` and `bio` in their methods. I'll check each enclosing scope before settling on the names.

Because these are method-local names only, no other file depends on them and nothing else in the project needs updating. Public signatures such as `getBIO(int CID, CookieContainer IMVUCookie)` and the `LoginCookie` member keep their names. I am deliberately not renaming those or tidying anything else in the file, so the change stays a pure rename that is easy to review.

For verification, the build succeeding is the main check. If there are tests around this code, they should keep passing unchanged. A useful test would pin down that `getBIO` puts each JSON field at its current index (0 for "avname" through 21 for "cid"), since that ordering is what a mix-up between `bio` and `aviInfo` could break. Tests could also pin down that the avatar-id parse returns the leading numeric piece of a file name like "12345_abc.jpg", and that login detection returns true when the response sets the "login_interstitial_seen" cookie.